On a first launch with no saved preferences, the language selection screen ignores the system language and comes up on whatever language 0 is. New players should start in their system's language, and a language they pick should still be saved and come back after a restart.

In the Presentation scene the PlayerPrefsManager object is created first, so its Awake runs before LanguageSelector's. That Awake writes 0 for "language" when the key is missing. LanguageSelector's Awake then asks LanguageManager for the language, finds a stored value, and never falls back to the system language. I could stop PlayerPrefsManager from writing the default. But other code probably relies on the key always being there, so I'd rather change the order. I'll create PlayerPrefsManager after the selector, its flags and the OK text are built, and before the loading screen. LanguageManager then sees no "language" on a first run and takes the system's.

setSelection saves through PlayerPrefsManager.instance, so the manager must exist before any selection is saved. Clicks and keys come later, so they are fine. I still need to check whether LanguageSelector's Awake itself calls setSelection, because instance would be null at that point. Tests should cover three things: clicking a flag (Polish) stores that language; choosing with the arrow keys and Return persists across a restart; and a language change in the garage's Options updates the texts there.